When the app sets up its settings key under HKCU\Software, it creates the product subkeys but never closes the handles returned for them. Those registry handles stay open until garbage collection. Every handle opened during setup should be released promptly, so setup leaves no registry resources open behind it.

Today the setup path opens the Software key writable, calls CreateSubKey(PRODUCTROOT) on tmpKey3264, then flushes and closes the parent. It then reopens the new key as `key` and calls CreateSubKey(PRODUCTROOTELEMENT). In both places the RegistryKey returned by CreateSubKey is thrown away without being closed. The parents are closed explicitly, so only the child handles leak, and each one lives until the finalizer runs.

The smallest fix is to call Close() directly on each CreateSubKey result. Nothing uses those child keys afterward; the code reopens PRODUCTROOT by path. I could wrap each call in a using block, but a bare chained Close matches the explicit Flush/Close style the method already uses. CreateSubKey returns null only when the operation fails, and the existing code already assumes success, so chaining adds no new failure mode. To test this, run setup on a clean profile, then check that both subkeys exist and that the process holds no extra open handles to them.